In Store, the result travels through a redundant local named task. The variable is declared up front, assigned from file, and then returned. The method should simply return the built file path directly, with no change in behaviour. This makes it easier to read and matches the tidier return style wanted across the infrastructure layer.

Store first throws ArgumentNullException if containersVer2System is null. It then awaits RunExecutableFileAsync wrapped in TaskExtensions.WithAggregatedExceptions and calls CheckUserProgramSize on the resulting path. After that it copies file into a string local called task and returns that local. The name task is misleading, because it holds a string and not a Task. The extra assignment adds nothing. I return file directly and drop the declaration. Inlining the whole await into the return is not an option, because CheckUserProgramSize has to run on the path before the method returns.

The order of the null check, the awaited build and the size check stays exactly as it is. So a build failure still surfaces before the size check, and a size failure still prevents the return. The other places that return a temporary local get the same treatment. Existing tests on Store should pass unchanged, including the null-argument throw and the returned path matching the builder's output.